Several test files each build the same scene scaffolding by hand. Each one creates its own orthographic main camera, its own mini-game hint with substrate, ellipse and lens, and its own mouse-input helper. The copies have already drifted apart in small ways, such as names, positions and how components are added. I want one shared set of scene-building and input helpers that every test uses, so a fix to how a scene is built happens in one place.

In this test file, the scene registered for a level sets up its own camera. It creates a "Main Camera" GameObject with a Camera component, tags it MainCamera, makes it orthographic with size 320 and places it at z -100. The scene then builds an MGHint at (480, 350, 0) with a Substrate tk2dSlicedSprite and an Ellipse parented under "Lens", and calls OnEnableInterface. The file also has a private Mouse(screen, down) that sets the position and button and then steps the engine. Other test files repeat nearly the same code with small differences: a "Hint" name, a "Fill" lens, a different position or camera size. A Mouse overload taking a camera and a world point is also repeated.

I'm moving all of this into one static Scenes class that every file imports with using static. The class gets SceneCamera(size, z), MiniGameHint(name, at, lens, substrate) and both Mouse overloads. The parameters carry the per-file differences, so each file can keep its exact setup and no test has to change its expectations. A shared base class would force a hierarchy onto the tests, which is why I prefer plain static helpers. I keep the local Screen and Click helpers here. Name clashes between a file's own helpers and the imported ones, such as Click and IsTrue, still need a look. The existing tests should still pass unchanged.